The handlers in this form that copy edited values back into the KaPref record wrap every editor read in a cast that has no effect: `((String)(….Text))` for text fields and `((decimal)(….Value))` for number fields. The casts hide the real types involved, make each assignment harder to read, and would mask a type mismatch if an editor or record property ever changed. The same noise appears in several other forms. These assignments should read as plain copies, with no cast where none is needed. What gets stored, and when it gets stored, must stay the same.

Each handler in this form follows one pattern. It checks that the editor is `Enabled`, not `ReadOnly`, and `IsUserModified`. Only then does it write the editor's content into `parentTask.tableKaPref`. The text editors (`NrInw.S_Indeks`, `SyDok` and `GrNum`'s `SY_dokumentu_Z`, `Log1_String` through `Log3_String`, `Opis1`) are read through `.Text` and cast to `String`. The number editors (the `S_Procent` fields of `StopaBilPref`, `StopaPodPref`, `StopaBil2` and `StopaPod2`, the `S_Kwota` fields of `OdpisBilPref` and `OdpisPodPref`, and `Num1` to `Num3`) are read through `.Value` and cast to `decimal`.

`Text` is a string. `Value` is probably already a decimal, and a comment elsewhere says that NumberEditor holds a decimal value. So these casts convert nothing. They only restate the type. That is harmless at run time but misleading, because a reader expects a cast to do something. The bigger problem is what happens if an editor's `Value` ever became `object` or a nullable type. An explicit cast would still compile and could fail or box at run time. A plain assignment would fail at compile time instead, which is what I want.

The fix is to drop the casts and assign directly, leaving the guard conditions and comments as they are. I considered two alternatives. A typed helper for the write-back would touch far more than needed for a purely cosmetic goal. Changing the record's properties is not wanted either, because the record types are right as they are. Removing the casts is the smallest change that states the intent. It also matches what is being done in the other forms, such as the `tableKarDok` and `tableROB_DokOper_Dzienik` handlers and the integer-to-decimal widening in the rozkosz form. In those places the explicit `(string)` and `(System.Int32)` casts go away too. The `(System.DateTime)` cast on `DzWyst_Data.Value` is not left alone either.

Edge cases follow from the fields themselves. `OdpisBilPref.S_Kwota` may be negative. The Minimum is the negative of the Maximum. Nothing changes here, because no conversion takes place either before or after, and the value still goes straight into a decimal property with no rounding. The rate fields keep their two decimals and the 0 to 999.99 range set on the editor. The ten-character U mask on `NrInw.S_Indeks` and the five-character X mask on the `Log` fields still bound the text, and nothing is trimmed. If the compiler rejects any of the new assignments, that tells me the property or editor type is not what I assumed. I would stop and look at that mismatch rather than put a cast back.

No other code in this form needs to change. The opposite direction, where editors are filled from the record, is outside these hunks. The other forms in the same sweep need the same treatment, and I am making those alongside this one.

For testing, the main check is that the project builds with no new warnings. The build is what proves the types line up. After that, a focused test should edit one text field, one rate field and the write-off amount, including a negative value. It should leave the form and confirm that the record holds exactly the typed values. It should also confirm that a read-only or unmodified editor still does not overwrite the record, since the guard is unchanged.